The contact and media service in the WeChat client is very hard to work on. Its session state (the HTTP client, skey, pass_ticket, API host and a shared lookup map) sits behind unclear, meaningless names. The same jobs, making a device ID and a request timestamp, go through several differently named helpers across the partial class. Contact-loading failures pop up an error box instead of being logged. I want this file readable and consistent with the other ChatService parts, with requests behaving exactly as they do now, so the code can be maintained and reviewed.

This part of ChatService builds the webwxinit, webwxgetcontact and webwxbatchgetcontact requests by hand. It also fetches avatars, message images, voice and location images, and composes the media upload URL. Every call goes through a field called iM1N1vNJHC for the HTTP client. Query strings and BaseRequest bodies read TqyNrQrmes for the skey and HiIN75K4n7 for pass_ticket. The location image uses YeRNg9C2WU as the API host. WebInit refills a map called QyLTmejWhi from ContactList. Device IDs come from ReDeviceID() and the r parameter from ReNum(). None of these names say what they hold, so reading any URL means cross-referencing declarations elsewhere.

The other ChatService parts are moving to descriptive members at the same time: this.http, this.skey, this.pass_ticket, this._api_host_url and this.formatDict. Their device-ID and timestamp helpers (PSpNQXlTtD(), GetDeviceID(), GetTimeStamp()) are collapsing into RandomDeviceID and Timestamp. I'm doing the same here so the whole partial class uses one vocabulary. I keep each reference as a plain rename rather than restructuring the hand-built JSON. Moving to a serializer would be nicer, but it changes the bytes on the wire, and the goal is identical requests. One thing needs a look in the declaring file: whether RandomDeviceID produces a fresh value on each read like ReDeviceID() did, or caches one. If it caches, the DeviceID becomes stable across calls, which is a behaviour change. Timestamp has to render the same way ReNum() did when concatenated and when .ToString() is called on it.

For error reporting, GetContact and the array overload of GetGroupContact call ErrBox. That probably surfaces a UI box from a service method, which is awkward when it runs on background refreshes. I'm routing both to LogHelper.Log, which means importing WCClient.Code.Common. Both methods still return null on failure, so callers see no difference. The comment in GetContact that says the failure is "shown through ErrBox" goes stale with this and should be reworded. The JsonReaderException catch in the array overload stays narrow. Other exceptions from the request still reach the caller, as before.

WebInit iterates JToken2JArray2(initobj["ContactList"]). I'm giving this file its own private static JToken2JArray2 that returns the token as a JArray, or an empty JArray otherwise. A missing or non-array ContactList then clears formatDict and leaves it empty instead of throwing. I should confirm no other part declares a helper with the same signature, or the partial class won't compile. Some edge cases stay as they are. The foreach casts each element to JObject. Add throws on a duplicate UserName. A missing RemarkName throws on ToString. The map is only touched when the response parses to an object, and malformed text still throws out of DeserializeObject.

The remaining methods are mechanical. The cookie lookups for wxsid, webwx_uin and webwx_data_ticket move to this.http.GetCookie, with the same null checks returning null before any request. The avatar and location fetches keep their try blocks. GetMsgImg keeps letting exceptions through. GetMediaURL still URL-encodes pass_ticket. The voice and video paths still URL-encode skey.

A test should pin the exact request shapes. The webwxinit body needs an empty Skey, the uin and sid from cookies, and a DeviceID. The batch-contact URLs need type=ex, an r value, skey and an encoded pass_ticket. Count has to match the List entry count. The test should also cover null returns when either cookie is missing, and formatDict being cleared and refilled from ContactList, including the empty-map case when ContactList is absent. Finally, GetContact should return null and log rather than show anything on a parse failure.